Callers of AddDetailReport on BaseReport must always spell out both setup callbacks, even when they don't need them, and many just pass null. Reports that build detail bands should be able to leave out unused setup steps. This cuts noise and makes named-argument calls compile.

Right now AddDetailReport requires dataSourceMemberName, setupDetailReportBand and setupDetail. Only name and detailName have defaults. So every caller spells out the Action arguments, and several in GiftCardReport and PosSlipReport pass `null, null` just to get to name and detailName. The invoice report calls it with named arguments (`name:` and `detailName:` after a lambda). That works better when the trailing parameters are optional. It also used `dataMember:`, which doesn't match any parameter name, so those call sites need to become `name:`. Callers that read the tuple's elements by name have to use `detailBand`, not `detail`.

Giving both Action parameters a default of null fits what the method already has to handle, because they are declared nullable. I'd rather do this than add overloads, since optional parameters keep a single signature and the existing positional calls still bind the same way. A test should confirm that calling it with only a data member name, or with a lambda plus named `name`/`detailName`, builds a detail report and band without throwing. It should also check that an empty detailName still falls back to the documented name.